Loading a scene a second time, or otherwise creating a duplicate of a persistent manager (sounds, ads, play services), should leave the existing singleton instance in charge. The duplicate should not replace it or start sign-in again. Today a duplicate can take over or repeat setup such as authentication. That risks double sign-in and lost state.

The three managers are singletons reached through a static Instance. A new GameObject carrying the same component probably runs its Awake/Start and either overwrites Instance or repeats its startup work. For ManagerPlayServices, that startup work is an Authenticate call. The fix belongs in each manager's initialisation: if an Instance already exists and it is not this one, the newcomer destroys itself and returns before doing any setup. I would rather guard it there than make callers avoid creating duplicates, because scene reloads create them on their own. The check has to come before any registration or authentication, not after it.

The test should capture each Instance first, then add a fresh component of each type on new GameObjects and let a frame or more pass. It should then check that every Instance is the same object as before. It should also check that "Authenticate" appears in the log only once.